In the Puerto Rico rater's getRate, the method takes a local alias of the current instance and calls validateRequest and getBilledWeight through it. That indirection adds noise and makes readers wonder whether another object is involved. The calls should be made directly on the instance, matching the other raters, with rating behavior unchanged.

Today getRate in PuertoRicoRater starts by assigning this to a local pr. It uses that alias only for two calls: validateRequest(request), which normalizes the drop-off type before any rating step reads it, and getBilledWeight(drw), which has to run before the zone and rate scale lookups. Other calls in the method, such as getInternalSvcType, already go through the implicit receiver. Because pr is just this, the alias does nothing. It only suggests a second object that doesn't exist. The same pattern is being dropped from IntraCanadaRater and DomesticBundleRater, so this rater should follow.

I'll delete the pr declaration and call both methods on this. I'm keeping the call order as it is, because both the comments and the rate work state depend on validateRequest running first and the billed weight being computed before zone lookup. Overrides still dispatch the same way, since the receiver is the same object. No behavior should change, so the existing rating tests should still pass. A regression test could pin the drop-off normalization and the billed weight for a sample Puerto Rico request.